In the TypingRoma game, the file reader used to load the typing prompts is never released after loading. The Graphics object used to draw the stop image is not disposed either. Also, the picture shown when the count reaches exactly 420 is wrong, because that value falls in the last progress band instead of the next one. These leak handles and show the wrong image, so both should be fixed.

The prompt loader reads lines through streamReader, splits them into fields and joins them into odai_ht. It then builds odaiLists but never closes the reader, so the file handle stays open for the life of the form. I'll close it right after the read loop, once the hashtable is filled. In the stop animation, StopG comes from Graphics.FromImage(Stop_Image) and draws bm[8] and bm[10], but it is never disposed, so GDI resources pile up. I'll dispose it after the last DrawImage and before Stop_Image is assigned to yamaAnimePic. A using block would be tidier, but a single Dispose call keeps the edit small. The same pattern may appear in other drawing code and still needs a look.

Separately, the branch that picks qutabm[7] uses nowstr.GetCount() <= 420, which puts exactly 420 in that band. It should be a strict less-than so that 420 moves on to the next branch. A test should pin down the image at 419 and at 420.